The public static field `rad` in ProtectedInt has a name that says nothing about its role. It is the fixed amount kept between `myInt` and its companion `myIntEx`, not a radius, and the name misleads anyone reading or extending the class. Please give it a name that describes what it is, and use that name everywhere the class reads it. Behaviour and the value 10 must stay exactly the same.

ProtectedInt keeps two fields, `myInt` and `myIntEx`. Every place that writes them keeps `myIntEx` equal to `myInt` plus the static `rad`. That covers the constructors, `Set`, `Mul` and `Div`. `CheckHack` and `GetEx` read the pair back by subtracting `rad`. The value is 10. The name `rad` suggests radians or a radius, but the field is really a constant offset between the two stored numbers. So "offset" is the honest name.

A rename is all that is needed. I do not want to turn it into a `const`, make it private, or change its value. Any of those would change semantics or access for callers, and that goes beyond fixing the name. I keep it `public static int offset = 10` and replace every read inside the class. That includes the two-argument `CheckHack(int a, int aEX)` overload and the arithmetic in `Mul` and `Div`, where the offset is subtracted before scaling and added back after. Missing any one use would leave the file uncompilable, so a leftover reference is easy to catch.

Because the field is public, other scripts could refer to `ProtectedInt.rad`. Those would stop compiling. I still need to search the project for such uses, though probably there are none. A test should pin down that nothing changed in behaviour: a new instance and one built with a value give the same `GetEx` results as before. `CheckHack` stays true after `Set`, `Mul` and `Div`, including `Div` with integer truncation. The static value is still 10.